In this system, the field holding the local player cell tracking dependency is named `_activeCellTracking`, which no longer matches its type (`LocalPlayerCellTrackingSystem`) or the constructor parameter it is assigned from. Readers are left unsure whether it tracks the active cell in general or the local player's cell. The field name should reflect what the dependency actually is, without changing behaviour.

The system keeps a private field of type `LocalPlayerCellTrackingSystem`, sets it in the constructor from `localPlayerCellTrackingSystem`, and later calls `IsInActiveCell` with the parent cell component's `Kind`, `X` and `Y` to decide `inActiveCell`. The field is still called `_activeCellTracking`, probably left over from an earlier name of the tracking system. The mismatch between field, type and parameter names is the whole problem. Nothing about the logic is wrong.

I'll rename the field to `_localPlayerCellTracking` at its declaration, at the constructor assignment and at the `IsInActiveCell` call. I'm keeping `IsInActiveCell` and the local `inActiveCell` as they are, because they describe the question being asked rather than the dependency. The field is private, so nothing outside this class should break. Other places in the project that use the old naming probably want the same rename for consistency, and I'll check them separately. No new test is needed because behaviour is unchanged. The existing build and tests just need to pass.